The event classes in the kernel are full of redundant explicit casts. Examples are `(ActionEvent) action` in base-constructor calls and `(object)` on arguments to `StringBuilder.append` in `toString`. These casts add noise and make the code harder to read and review. We want them gone, with constructors, equality and string output behaving exactly as they do now.

In `DefaultUnblockedPropertiesEvent`, both constructors pass `(ActionEvent) action` to the base constructor, and `toString` appends `(object) action`. `UnblockPropertiesEvent` is probably an `ActionEvent` already, so the cast up to the base parameter type does nothing. The same holds for the `(object)` cast before `append`. Overload resolution should pick the same `append` either way, assuming the parameter's static type has no more specific overload. I still need to confirm that for each call site. The printed text must stay "UnblockedPropertiesEvent(action:..., timeStamp:...)".

I am applying the same cleanup across the sibling event classes. These include the unblock-failed and agent-properties variants, `AccessScenesEvent`, `DefaultResultEvent`, and the norm-engine property actions, where `(string)`, `(long)` and `(byte)` casts on literals and arguments are equally redundant. I am dropping casts rather than adding typed locals or helpers because removal alone keeps the semantics. The risk is a cast that actually selects an overload. A `null` argument is one example, as in `this((string)null, (object)null)` in `ChangedEInstitutionPropertyAction`. I must check that the uncast call is not ambiguous. Tests should confirm that each `toString` output and each `equals` result is unchanged.